Best-practice rules from existing rule files often refer to the enclosing object as "outerIt", and the analyzer rejects them as parse errors. A second problem: when a rule's expression throws on a single object, for example because that object's name is null, the whole rule is reported as broken and the remaining objects are not checked. Rules written with "outerIt" should work as their authors intended. An expression that fails on one object should just count as "not violating" for that object. A rule error should mean the expression genuinely cannot be parsed.

Today `Compile` passes the rule's `Expression` text straight to `DynamicExpressionParser.ParseLambda`. Dynamic LINQ names the enclosing iteration's object "parent", so any rule written with "outerIt" fails to parse. In `Analyze`, a single try block wraps both compiling and invoking the predicate. Any exception therefore sets `ErrorMessage`, including a `TargetInvocationException` that `DynamicInvoke` raises when one object has a null property. The rule is then reported with an error result, after the violations found before it. That mixes up two different situations: an expression that is actually malformed, and one that cannot be evaluated for one particular object.

The first fix is to rewrite "outerIt" to "parent" before parsing, using a word-boundary regex so that an identifier like "outerItem" is left alone. I prefer this to altering the parser configuration because it keeps the rewrite local to the place where rule text enters the parser. One edge case is that the rewrite would also touch "outerIt" inside a string literal. That seems acceptable for rule text, but I'll note it. The second fix is to separate the two stages. A parse failure from `Compile` still sets `ErrorMessage`, and it now uses the exception's own message, since unwrapping a `TargetInvocationException` was only needed for invocation failures. Evaluation then happens in its own try block. A `TargetInvocationException` there means "false" for that object. Because `DynamicInvoke` wraps every thrown exception in `TargetInvocationException`, catching only that type should cover evaluation failures. The doc comment on `Analyze` needs to say that only parse failures produce the error result.

Tests should cover three cases. A rule using "outerIt" compiles and finds the expected violations. A rule that dereferences a name where some objects have null names reports violations for the other objects and sets no RuleHasError. A syntactically broken expression still yields the single error result.